In PlushRightList on the rank panel, a local called `num` holds the number of rows loaded into the right-hand list. The same local also decides whether the "no rank info" placeholder is shown. That name says nothing about what it counts, so it is hard to read both branches that fill the list. I want the local to have a name that says it is the row count. Behaviour must not change.

PlushRightList declares an int `num` and sets it to 0. It looks up the RankInfo and RankMineInfo for the given scope and type. There are two separate branches that fill the list. Each one sets `num` to `tmpPlayerList.Count`, passes it to `mRightListView.AddItem<ListViewRightItem>` and selects index 0. Each then calls `m_NoneRankInfoObj.SetActive(num == 0)` if that object exists. So the value means exactly one thing: how many rows go into the right list. I'll call it `rowCount`. That fits what AddItem receives and reads well in the empty check.

This is only a rename. I'm not merging the two branches or dropping the local in favour of calling `tmpPlayerList.Count` again. Either would touch logic and is a separate decision. The early returns before each count stay as they are. So do the null check on `m_NoneRankInfoObj` and the `SetActive(rowCount == 0)` condition. I have to rename every use of `num` in the method. Otherwise the build fails, or worse, a stale name survives somewhere. The compiler will flag any I miss. Similar vague locals in other managers and list items are getting descriptive names in the same pass. No new test is needed: with an empty player list the placeholder should still show, and with a non-empty list it should stay hidden and the first row should be selected.